When a Firefox user sets browser.cache.disk.parent_directory to a folder of their own, the browser cache cleaner treats that folder as the cache itself. Firefox actually keeps its cache in a Cache folder inside it, so the cleaner probably measures and empties the wrong place, and may take the user's own files with it. Only that Cache folder should be counted and cleared, and everything beside it should stay. The tests that cover browser caches and startup apps also write straight into the real registry and then delete whole keys, including the current user's Explorer key. They should leave the registry as they found it.

Today the Firefox lookup reads prefs.js line by line. When it finds browser.cache.disk.parent_directory, it takes the quoted value after the comma, turns the doubled backslashes into single ones, and uses that folder as ffCacheFileFolder. The default location, further down, already points at a Cache folder. So a user-chosen parent is the one case where the cleaner works one level too high, on a folder that may hold anything. The fix belongs in that branch: combine the parsed folder with "Cache", so the custom and default paths mean the same thing.

The existing browser cache test covers only Chrome, so it cannot catch this. I am widening it to cover both browsers. The test builds a parent folder with a Cache subfolder holding 2048 bytes and puts the user's own own.txt of 100 bytes beside it. It writes a profiles.ini naming Profiles/p.default and a prefs.js inside that profile which names the parent. It also adds a Mozilla Firefox uninstall entry next to the Google Chrome one. To keep the profile out of the real config directory, the test points XDG_CONFIG_HOME at a config folder under the temporary data root. It restores the old value in Dispose, the same way XDG_DATA_HOME is handled. I still need to check that the Firefox profile lookup really resolves through that variable here.

The test should pin these things down. GetFirefoxCachePath returns exactly the parent's Cache folder, not the parent. GetBrowserCacheSize comes to 7168, which is the 4096 and 1024 of Chrome's two folders plus Firefox's 2048, and own.txt's 100 bytes are left out. After ClearBrowserCache, all three cache folders are empty and own.txt still exists. That last check guards against the fix regressing into deleting the parent.

The registry handling is the other half. The Chrome part created ChromeHTML under HKCR by hand and deleted the whole tree in a finally block. The startup test was worse: it wrote seventeen Run values and two StartupApproved values under HKCU, then deleted the whole Run key and the whole Explorer key. On a developer's machine that wipes real startup entries and Explorer settings. The MachineRegistry helper now takes a hive. It saves the keys it is given, empties them, and writes the saved values back when disposed. So I can route both tests through it instead of writing another try/finally. ChromeHTML goes through it on Registry.ClassesRoot. Run and StartupApproved\Run go through it on Registry.CurrentUser, with the values written by its Set method, using RegistryValueKind.Binary for the approval bytes. That also narrows the cleanup from Explorer down to StartupApproved\Run, which is the only key under Explorer the test touches.

There are edge cases in restoring. The helper records a key as an entry without a name, so a key that existed but held no values still comes back. It reads values without expanding environment names, so expandable strings return unchanged. A key that did not exist before is simply deleted again. Nesting two usings around one block keeps the uninstall keys and ChromeHTML both alive for the assertions and disposes both afterwards.

In the startup test, the assertions that stay are a TotalLoading of 17 and a StartupLoadingScore of 16. The extra check that the score is above 15 adds nothing once the exact value is asserted, so I am dropping it. The expected numbers need no change. The startup manager's switch to the 64-bit view for the machine keys affects only the HKLM reads, not the HKCU values this test writes.